The per-panel UI contracts (interfaces and related types) are being moved from the RENSAREN.Client.UserInterface.* panel namespaces into RENSAREN.Client.Interfaces.UserInterface.*. Panel code such as the content player search panel still imports the old namespaces, so it has to reference the new location in order to keep building.

This file imports RENSAREN.Client.UserInterface.ContentPlayerSearchPanel to reach the types the panel works with. Those contracts now live under RENSAREN.Client.Interfaces.UserInterface.ContentPlayerSearchPanel, alongside the existing Interfaces.ViewModels namespaces. The same relocation touches many panels: FloatingTextPanel, BlackScreenChatPanel, the League panels, ContentButtonPanel and others. So the fix is to point the using directive at the new namespace and leave the panel's own code untouched. Re-exporting or aliasing the old namespace would hide the split between interfaces and implementations, which is the reason for the move.

There is a possible catch. Some panel files declare their class inside the old panel namespace and used to import that same namespace. After the rename, anything that lives only in the old namespace may stop resolving, so I should probably check whether this file relies on such a type. The other files that are not part of this edit also need a look for stale imports. The real test is that the whole client compiles with no ambiguous or missing type references.